The test checking that a malformed barcode port setting gets logged reads the whole day's log file. It can pass because an earlier test or run already wrote a FormatException there. Make it prove that this specific construction logged the error.

Today MalformedPortSettingIsLoggedAndScanningGoesOn builds a BarcodeScanning with ScanBarcodeCOM set to "COM3,fast,0,8,1". It then reads the day's _OPC.log under the Log folder and asserts that the text contains "FormatException". That log is shared and dated by day, so anything logged earlier that day satisfies the assertion. The test would keep passing even if the constructor stopped logging. The cause is plain ordering: the file is only inspected after the constructor runs, and there is nothing to separate old content from new.

My fix is to record the log's length before constructing the object, using zero when the file does not exist yet. After construction I assert only on the substring from that offset. This is simpler than deleting or truncating the log, which could disturb other tests or lose diagnostics. The rest of the test, which subscribes to ScanBarcodeComplete, stays as it is. One edge case is that the log probably gets appended rather than rewritten. If it were rewritten, Substring could fail. I still need to check how the logger writes.